Names and attribute values stored as UTF-8 strings (RDN value type 13) come out as garbled text. CryptDecodeObject hands them back as UTF-16, the same as type 12. These values should read correctly, so that subjects and issuers with such fields display properly.

In ToString, case 13 copies Value.cbData bytes from pbData and decodes them with Encoding.UTF8. Case 12 decodes with UTF-16. The doc comment says the same split. But the blob comes from CryptDecodeObject, and that function gives back wide-character text for the UTF-8 RDN type as well as for the Unicode type. Reading those bytes as UTF-8 produces interleaved NULs and mojibake. The fix is to decode case 13 with Encoding.Unicode, the same way as case 12. I could fold it into case 12 and drop the separate branch. I am keeping it separate so the type mapping stays visible. The doc comment needs updating to match.

The same wrong assumption appears elsewhere. The RDN-parsing case 13 uses UTF8, and the encoder's "UTF8" option builds its bytes with Encoding.UTF8 before passing them as X509_UNICODE_ANY_STRING. Both should move to Encoding.Unicode so that encoding and decoding agree. A test should take a non-ASCII string such as Cyrillic, round-trip it as type 13, and check that the text comes back unchanged.